When a finished product is inserted with a GoodsLevelID but no GoodsLevelTypeID, the stored type comes from the default lookup instead of from the given level. The saved type can then disagree with the level. The type should follow the level whenever a level is supplied.

Right now GoodsLevelTypeID is checked on its own. When it is null, the SQL takes the GoodsLevelTypeId value resolved from the default lookup, even if the caller passed a GoodsLevelID. That level may belong to a different type, so the saved row can hold a level and a type that do not match. I want the missing type to come from the level itself whenever a level is given. The default stays as the fallback only when both are null.

The simplest fix is a subselect on TP_MST_GoodsLevel keyed by :GoodsLevelID. That parameter is already added to insertList when a level is present, so I do not need a new parameter or a separate query. A subselect that finds no row gives null, which is probably acceptable here. The case where the caller passes a type explicitly does not change. Tests should check three cases: level only gives the level's type, neither gives the default, and both given keeps the caller's type.